In the section tests, moving between pages of the exam pager is not checked. After leaving an exam and switching tabs, tapping the first item may open another tab's exam, or a tab may show a stale, repeated list. Back from the diary dialog should also close it. The tests should pin down that each tab shows and opens only its own exams.

Today the diary test presses back and moves on without checking the result, so a DiaryDialogFragment still on screen would go unnoticed. I'll assert that the back output no longer names it. The exam test only opens the first exam once, from a fresh pager. What is untested is coming back: go back, switch to tab 1 and tap item 0, which should give "Vocabulary test". Then go back and switch to tab 0. That tab should print exactly one exam_list, counted with Regex.Matches, hence the new using. Tapping item 0 of exam_list should then give "Fractions test" again.

The likely risk is that the pager keeps other pages, or a rebuilt page's old list, in the view tree. The host's "item" command takes the first AdapterView or RecyclerView it finds, so it can pick a list that shows nothing or belongs to another tab. The host is being narrowed to lists that have an adapter, matching how printing lists them. These assertions guard both sides: the app shows one list per tab, and the tap reaches that tab's list. The app-side pager handling probably still needs a look.